The card modules still live under the BRITEVEX.EvteriaCardsV2 and EvteriaCardsBingo namespaces, even though the product they belong to is SlotoCards. Move every namespace and reference to the SlotoCards naming so that code organisation matches the product and new code no longer picks up the outdated name.

The tutorial content presenter sits in BRITEVEX.EvteriaCardsV2.Tutorial.Intro.Content.Presenter. It imports the Intro API and Content.Interactor namespaces under the same Evteria prefix. The sibling files declare matching namespaces: the root and loading presenters, the interactors, the storage, the services and the view. Across the codebase the album, trading, wild card and bingo modules all follow that same pattern. The fix is purely a rename of the namespace prefix from Evteria to Sloto. It has to happen in every file in one pass, because one file left on the old prefix would leave using directives pointing at namespaces that no longer exist.

I considered keeping the old namespaces and adding aliases. That would leave two names for one thing, so I'm doing a straight rename instead. TutorialContentPresenter keeps its class body, base class and the BRITEVEX.Analytics and BRITEVEX.Viper imports. Only its own namespace and the two Tutorial.Intro using directives change. Anything that refers to types by their full string name still needs a look, probably in reflection, DI registration or scene resource paths. The main check is that the solution compiles, and a repo-wide search for "EvteriaCards" should turn up nothing.